Updating a poll answer option should load the stored record through the CRUD helper meant for this entity's update path. The CRUD helper calls are being realigned across the model files, and the poll answer option update still uses the old fetch.

The update method first runs BusinessLogic.ValidateBeforePost with CrudAction.Update. It then loads PreviousData by calling CRUD.GetPreviousData(C) and starts building SqlCols, SqlColsNEValues and DataDifferences from C's fields, beginning with PollQuestionFK. The CRUD helper calls are being reassigned across many model files, and one other entity's edit path now calls GetPreviousData. For PollAnswerOption, the prior-state fetch should go through CRUD.GetForUpdate instead. That is a one-call swap. I am not restructuring the SQL building, because everything after the fetch only reads PreviousData.

I still need to confirm that CRUD.GetForUpdate accepts a PollAnswerOption and returns a Task<PollAnswerOption>, so the assignment compiles unchanged. I also need to check how it behaves when the record is missing or stale, since that is probably where the concurrency handling sits. A test should update an option with a changed PollQuestionFK and check that DataDifferences reflects the stored value. A second test should cover an update where nothing changed.